The host's tuning publish to lobby data keeps a separate record of the last string it sent alongside a check of what the lobby actually holds. The second check already covers every case worth writing for, so the extra state is redundant and can still trigger a write the lobby doesn't need. The lobby should be the single source of truth.

On the host, each sync builds `s` from every non-Preview param that is off its default. It writes `hb_tune` when `s != lastPublished || s != Chaos.Lobby("hb_tune")`. The lobby clause already catches a changed string, a fresh lobby and a failed write, because in each of those the lobby value differs from `s`. The `lastPublished` clause only adds a case where the string differs from the last one sent but the lobby already holds it. That write does nothing useful. So I drop the field and compare against the lobby alone. The lobby is what clients actually read, so tracking a local copy can only drift from it. I also reword the comment to match.

`hostValues.Clear()` and the early return stay as they are. One edge case still needs a look: what `Chaos.Lobby` returns when the key is missing. If it gives null rather than "", an all-default host with an empty `s` would rewrite every sync. The old condition had the same behaviour. A test should pin down three things: a write happens when the lobby value differs, no write happens when it already matches, and a new lobby gets the string on the next sync.